Three comments in the backup code cite specific Lastenheft versions and section numbers: "1.1 §9.4 / 1.2 Abschnitt 4", "1.1 §9.3" and "1.1 §9.5". They sit on the class summary, on AssignLabels and on FatalDst. These references go stale whenever the requirements document is renumbered or revised, and then mislead readers. The comments should still explain the intent, without pointing at fixed document sections.

The class summary states that the three rules from the Lastenheft are implemented literally. It also pins that claim to "Lastenheft 1.1 §9.4 / 1.2 Abschnitt 4". The comment above AssignLabels cites "1.1 §9.3" for stable segment names across runs. The comment above FatalDst cites "1.1 §9.5" for avoiding bad copies. Two document versions are already mixed in one place, which shows the numbering drifts. A stale reference is worse than none, because someone goes looking in the wrong section. Updating the numbers to the current version would only postpone the same problem, so I drop the version and section tags.

I keep the substance of each comment. The summary keeps its mention of the Lastenheft and its rule list. AssignLabels keeps "stabil über Läufe", and FatalDst keeps "FEHLKOPIE VERMEIDEN". This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down. I should probably search the rest of the project for other "Lastenheft 1.x §" references so the style stays consistent. Nothing beyond that needs to change here.